In TipInvite, the guild branch of the invite list stores each grid row in a local named `child2`. The name says nothing about what the object is, so the loop is harder to read and maintain. The local should get a name that says it is the guild invite item, with no change in behaviour.

In the guild case, the code hides the children of m_InviteGrid under itemRoot01. It then loops over guildDataList. On each pass it gets or creates a child from m_InviteItemObj through NGUITools.GetChild, makes sure that object has an InviteItem component through CheckAndAddComp, and calls InitItem_Guild with the cached event type and the current guild data. The local holding that GameObject is called `child2`. The name hints at some numbering across cases and hides what the object is for. I am renaming it to `guildInviteObj` so it matches `guildItem` and the guild data it shows.

This is only a rename of a local inside one loop body, so nothing outside the method is affected. I need to check that `guildInviteObj` does not clash with another local in the same switch scope, because C# switch sections share one declaration space. The calls, their arguments and their order stay the same, so behaviour should not change. A test would only need to confirm that the guild invite rows still fill the grid as before.